The test IdentityVerifiedElsewhereCarriesItsData blocks synchronously on a task's Result to check that a principal read on a non-flowed thread is unauthenticated. It should await the task instead, so the test does not block and follows normal async test practice.

Right now the test is a synchronous void method. Inside a SuppressFlow block it starts Task.Run reading ApplicationContext.User, then calls unflowed.Result to assert the identity is not authenticated. Blocking on Result in a test is discouraged. xUnit analyzers probably flag it, it can deadlock under some synchronization contexts, and any exception comes wrapped in an AggregateException rather than the original.

I'll change the method to async Task and await unflowed inside the assertion. The await happens after the using block for SuppressFlow has ended, so flow suppression is already undone by then. That matters because awaiting inside it would be wrong. The task was created while flow was suppressed, so it still checks the same thing: a thread that did not inherit the execution context sees an unauthenticated principal. The earlier assertions about the carried data stay unchanged. No other files need to change.